Opening a colour library has a bad side effect. The current library is cleared before the file dialog appears, so cancelling the dialog still loses the user's colours. Choosing a file should replace the library, and cancelling should leave it exactly as it was.

Select All has a similar problem. After selecting all, any colour added afterwards is treated as selected. Running Clear Selected then deletes the new colour as well. A newly added colour should arrive unselected and survive Clear Selected.

Today openColourLibraryToolStripMenuItem_Click first calls colorPanelSelectAll and then colorPanelStartDeleteAll(false). Only if that succeeds does it build and show the OpenFileDialog. So the library is already gone by the time the user can cancel. The fix is to reorder: build the dialog, show it, and return straight away unless the result is OK. Only then select all, clear, and load by extension. I would not try to restore the colours after a cancel. Moving the dialog first is simpler and keeps the existing "undo the selection if the clear fails" behaviour intact. The extension switch over ".aco" and ".xcl" stays as it is.

The second bug comes from the allSelected flag. Select All probably sets it, and the delete path probably trusts it to mean "every panel". Adding a swatch creates a new panel but leaves the flag true, so the new colour is swept up by Clear Selected. Resetting allSelected to false where the new panel is added to pnlColorLibrary matches what the user sees: the new swatch is not highlighted. It is worth checking that the other code reading allSelected, such as invert selection, still behaves once the flag can drop back to false.

The tests should pin down both outcomes through the menu handlers. For the library: add Red and Blue, open the library and cancel, and the library still holds Red and Blue. Then write an ACO file with Crimson and Lime, choose it, and the library holds exactly Crimson and Lime. For the selection: add three colours, Select All, add Lime, confirm Clear Selected, and only Lime remains.